The VAT-splitting code for line totals names its 19 percent rate `kdvli` ("with VAT"), which misleads readers, and builds it through an unnecessary `Convert.ToDecimal(19)` call. Please make the rate read clearly as a percentage so the divisor and its comment stay easy to keep in step. Behaviour must not change.

Inside the loop over rows, each `satir.Tutar` is added to `doldurtutar`, and the gross amount is then split into net and tax. The rate is held in a variable called `kdvli`, which suggests a VAT-inclusive amount, yet it is really the percentage 19. It is built with `Convert.ToDecimal(19)`, which is clumsy. `kdvsiz` is then derived as 1 + rate/100, giving the 1.19 divisor the comment mentions. A reader has to work out that `kdvli` is a rate and not a gross figure. I want to rename it `kdvYuzde` (VAT percent) and assign the literal 19 straight to the decimal, since an int literal converts implicitly.

The value stays exactly 19m, so `kdvsiz`, `sonucnet` and the rounding that follows are unchanged. No other code refers to this local. A test should confirm that net and tax for a sample gross amount match the results from before.